The test suite has accumulated many parameter rows that exercise the same rule over and over, which makes it slow to run and tedious to maintain. In the analytics tests, the check that each event gets the timer of its number range lists several events per range, and the app-start check repeats one assertion for three event types. Similar redundancy exists in the level, command, migration, daily-reward and energy tests. Trim these down to one representative case per behaviour, so the suite stays lean while still guarding each rule once.

The timer test, EachEventGetsTheTimerOfItsNumberRange, builds an AdjustScriptableObject and checks that GetListOfParameters returns the common parameters (PlayerLevel through InternetStatus) followed by one timer. That timer is TimeInShop, TutorialStepTime or TimeInMatch, depending on the event's range. Each range currently has several rows: the shop range lists ShopOpen plus five more events, the tutorial range lists TutorialStep and TutorialStage_6, and the match range lists KitchenCombo plus three more. Every extra row runs the same lookup and proves the same mapping.

I'll keep one event per range: ShopOpen, TutorialStep and KitchenCombo. That still covers all three timers. I'm aware the dropped rows were probably near the far end of each range, for example TutorialStage_6 or Cheat. Keeping only the first event means a wrong upper bound would no longer be caught here. I accept that as the price of the trim rather than keeping a second row per range, because the goal is one case per rule.

AppStartEventsGetOnlyWhatTheirEntryAdds is a Theory over AppOpen, AppLoad and FlagFirstOpen. With a single case left it makes more sense as a Fact. It will use AnalyticsEventType.AppOpen directly, both in the config entry with TimeInShop set and in the GetListOfParameters call. It still asserts that the result is only TimeInShop, which pins down that app-start events skip the common parameter block.

The same trimming applies elsewhere. The level tests lose the pause test and two of the coin-reward rows. The command test loses the 'more xp' rows and its xp bookkeeping, since nothing checks xp any more. The save-migration test loses the version 4 row, the daily-reward test loses two rows, and the energy test loses the 850-second row. In every case at least one row per branch remains: migrated and not migrated, zero and one days later, partial period and capped. The remaining assertions are unchanged.